Language setup and other callers need to load a Lua module on a specific LuaEnv and get its typed return value, e.g. a table from "xlang". Today they can't do that directly. Callers also pass existing function fields to GetBridge by ref, which its out signature rejects.

The existing helpers go through try_require, which works against the manager's own state and can give null before Init. The language code, though, holds a LuaEnv and wants to run require on that environment and get the module back as a LuaTable. The simplest route is an extension on LuaEnv that runs "return require('key')" through DoString<T> with a chunk name. If the key ends with EXT, I first normalise it with GetLuaKey, so that a file path and a module name both resolve the same way as elsewhere. The key is placed inside single quotes, so keys that contain quotes would break. Module keys probably never do, but that is worth keeping in mind.

GetBridge takes its function by out today. I am switching both overloads to ref, so callers can hand in the fields they already hold and the calls compile. The body still passes fun to TryGet as out. A failed lookup therefore still overwrites the field rather than keeping its old value, and only a successful lookup is recorded into the collection. Other call sites of GetBridge need updating to ref. A test should require a module on an env, by bare name and by a name with the extension, and check that the returned table's contents match.